The achievements screen lists every tier of a tiered achievement, such as the three Snake Smash tiers, as its own row, so the list fills up with near-duplicates. Each tiered set should appear once, at the tier the player is working on or can claim, and claiming from that single row should still open the reward dialog. The social test should hold the screen to this.

The claim test in SocialTests opens the achievements screen and takes the first UIAchievementsItem whose title is "SNAKE_SMASH_3_ID". Because it uses First, it would still pass if the screen showed all three snake rows, so it cannot catch the duplication I want removed. It also never sets up any progress: nothing is unlocked or claimed before the screen opens, so the tier the screen should pick is left to chance. I'll give the player a state that forces a choice. I unlock all three snake achievement IDs through PlayGameServices.unlockAchievement, mark SnakeSmash1 and SnakeSmash2 as claimed with SetAchievementClaimed, then save as before. With that state the screen has to show the set at its third tier.

The lookup becomes Assert.Single with the same kind of title predicate. It pins down that exactly one row belongs to the snake set, and that its title label reads "SNAKE_SMASH_". Why the label ends in a trailing underscore is unclear; the tier is probably added elsewhere. Pressing ClaimButton on that row must still bring up a dialog. The screen code that groups the tiers probably lives in other files. I still need to check which tier it shows when tiers are reached but none are claimed, and what it shows once every tier is claimed.